In the plan editor, when running under Mono, the "patrol user" column of the time-section grid misbehaves. Sections show the person's ID instead of their name. Picking a person from a section's dropdown stores the name rather than the ID, so saving the plan writes the wrong data. Sections created before a new person was added to the plan still offer only the old list in their dropdown. Sections should always display names, always store the selected person's ID, and always offer the current set of people, so that saved plans are correct.

When the set of persons or teams changes, the code rebuilds a DataTable with ID and Name columns and assigns it to col_PatrolUser.DataSource, with DisplayMember "Name" and ValueMember "ID". On .NET that covers everything. Mono's DataGridViewComboBoxCell behaves differently in three ways. A cell keeps the list it had when it was created, so replacing the column's DataSource does not reach rows that already exist. The cell does not format its value through DisplayMember, so it shows the raw ID. On commit it stores the displayed text, the name, as the value.

I'm handling each of these in our own code rather than relying on the column binding. After the column's DataSource is reset, I loop over grd_DateBetween.Rows and set each cell's DataSource to the same table. A CellFormatting handler looks up e.Value by ID in the column's table and shows the Name, setting FormattingApplied. A CellValueChanged handler looks up the committed text by Name and, on a match, writes the ID into both col_PatrolUser and col_UserTeamID. Probably the save reads col_UserTeamID, so that column has to be updated too. Writing the ID fires CellValueChanged again. On that pass the Name lookup finds no match, unless an ID happens to equal some name, so no further write follows. The value-changed handler skips the header row; both handlers skip other columns and a null DataSource. Because values go into DataTable.Select filters, quotes are doubled.

The test should add one person, add sections, and then add a second person. It should check that both sections show the first person's name. It should then pick the second person in the second section's editing combo and check that the cell shows that name. Finally it should check that the saved planpatroluserinfo rows carry the second person's ID.